The daily reward and the shop's free clovers don't reset at midnight. The next reset time is set by adding the current time of day to now, so a launch at 10:30 sets the reset to 21:00. After 12:00 it pushes the reset past midnight. The daily streak also needs a whole extra day past that odd time. The reset should be at the coming midnight, so "daily" means once per calendar day. A launch on the next day should raise the rank, and missing a day should lower it.

Today `DailyReward` and `InAppManager.InitFree` both set `pref_timeToReset` to `now.AddHours(now.Hour).AddMinutes(...)...`. That doubles the elapsed time of day instead of rolling to midnight. The rank logic in `DailyReward` then compares `(now - pref_timeToReset.val).Days` against 1 to raise the rank and treats anything above 1 as a missed gap. So a player who comes back on the next calendar day only levels up if a full 24 hours have passed since that odd reset. I'll set the reset to `now.Date.AddDays(1)` in both places. With the reset at midnight, any launch during the following day gives `Days == 0`, which moves the rank up (capped at 3). `Days > 0` means at least one whole day was missed, so the rank drops but not below 1, and rank 0 still goes to 1. I'm shifting the thresholds down by one rather than keeping `== 1`, because otherwise a next-day launch would count as "too early".

The tests need to follow. In the first daily-reward scenario the reset becomes an hour ago instead of a day and an hour ago. The loose `> DateTime.Now` checks, here and in `ShopTests`, become an exact `DateTime.Today.AddDays(1)`. That pins the midnight behaviour and would catch the old doubling. The `RankMovesByTheDaysPassed` data shifts `daysAgo` down by one, except (3, 3, 2), which becomes (3, 1, 2). The old (2, 0, 2) case no longer fits under the new meaning of `daysAgo`, so I'll drop it rather than keep a case for the old semantics.